The email settings dialog in the create-profile wizard keeps OK disabled until a From address is entered. It does this with its own button field and helper method, duplicating the FTP settings dialog's host check. Both dialogs should share one rule for "enable OK only while the required box has real text."

ConfigureEmailSettingsForm keeps an _okButton field and holds the result of FormRows.AddOkCancel in it. It hooks _fromTextBox.TextChanged to a private EnableOkButton, and calls that once in the constructor so the initial state is right. EnableOkButton sets Enabled to !string.IsNullOrWhiteSpace(_fromTextBox.Text). ConfigureFtpSettingsForm does the same thing with _hostTextBox. Rather than keep two copies, I'm adding FormRows.EnableWhileFilled(Button ok, TextBox required), next to AddOkCancel, since that class already builds these rows. It builds one EventHandler, subscribes it to TextChanged, and invokes it immediately. That keeps the "evaluate once at startup" step the forms relied on.

With that in place, the form needs neither the field nor the method. The constructor just passes AddOkCancel's return straight in. Whitespace-only input must still count as empty. A test should check that OK starts disabled for an empty or blank From, enables once text is typed, and disables again when the text is cleared.